The iTunes backup call log reader converts call dates through the device project's own iOS helper. The backup device now takes its iOS date and path helpers from the shared Syromex.IOSDatabase.Photos library. The call log should use that same helper, so the backup code relies on one implementation and reads older call log dates the same way as before.

The call log reader walks the nodes of the older call history database. That database stores date as seconds since 1970 and duration as seconds. The reader builds each CallItem from ZALRELIN.Device.IOS.IOSUtils.DateTimeFrom1970(node.date) and TimeSpan.FromSeconds(node.duration). The new backup folder class already uses IOSUtils from Syromex.IOSDatabase.Photos, for GetFileSHA1, and the new Video class takes IPhotoInfo from that library. The backup device should draw on a single helper set rather than two.

The file still imports ZALRELIN.Device.IOS, which probably has its own IOSUtils. So a plain using for Syromex.IOSDatabase.Photos could make the bare name ambiguous. I'll add a using alias, IOSUtils = Syromex.IOSDatabase.Photos.IOSUtils, and call IOSUtils.DateTimeFrom1970 through it. Duration handling stays as it is. I still need to confirm that the library's DateTimeFrom1970 gives the same DateTimeKind and time zone treatment as the old helper. A test should feed a known seconds value and pin the resulting CallItem time.